In the startup error message builder, the local predicate that spots a data-folder failure in the exception chain is just called `datos`. That name doesn't say what it tests, so the priority rule is harder to read. Give it a descriptive name and leave the message behaviour exactly as it is.

Today the method gets the heading text from `tx.T("err.arranque", ...)`. It builds the exception chain with `Cadena(e)`. A local function called `datos` checks whether any exception in that chain is an `UnauthorizedAccessException`, an `IOException` or a `SecurityException`. If one matches, the data-folder message with `carpetaDatos` wins over `Traducir(e, tx)`. The name `datos` reads like a noun for data, not a yes/no test, so `cadena.Any(datos)` is unclear. I'm renaming it to `EsFalloDeDatos` and updating its one call site.

The other choice was to inline the lambda into `Any`. I'd rather keep a named predicate so the comment about priority stays next to a clear test. The type checks, the order and the strings stay exactly the same, so nothing visible changes. This is the same naming cleanup I'm doing elsewhere, such as `Textillo` becoming `TextoEnIdioma` and `por` becoming `porPagina`. Any existing test that checks a nested `IOException` produces the data-folder text should still pass without changes.